The report settings have an "Include Profile Summary Data and Graph" checkbox, but ticking it changes nothing. The saved PDF report still holds only the title, the date and the caption/value rows. Users who run a profile want the report to show how each step went, with the error statistics against set point, the tolerance band, the PV range and the start time for every step, followed by the trend chart. This would let one report document the run without a separate look at the data log. When the box is unticked, the report should stay as it is today.

The report's save routine builds a file name, calls the shared WritePdf with the title and rows, and shows a message. WritePdf draws the title and date, then each caption/value pair at x 40 and 260, stepping y by 18. When y passes the page height less 50, it disposes the graphics and starts a new page at y 50. Nothing reads the summary checkbox, so its setting is ignored. The panel side is getting a per-step table, SummaryStepData, with columns such as StepNumber, StepMaxError, TolHigh and StartTime. Each data-log tick during a profile run with the summary checkbox ticked fills it, and a new run resets it. What is missing is the output: the report has to read that table and the panel's chart.

I will let WritePdf take the panel as an optional last parameter, Panel As Main1, defaulting to Nothing. Existing callers and tests keep working unchanged, and the routine stays shared. At the call site, the panel is passed only when ReportSettingsTemp is set, SummaryDataCkBx is True and ControlMain is set. Anything else passes Nothing. I prefer this to having WritePdf reach into ReportSettingsTemp itself. The decision stays with the caller, and the writer stays testable from plain inputs.

The summary adds taller content than a text row, so I am turning the page-break check into a local lambda, NextPageIfFull(Height). It breaks when y plus the coming height would exceed the page height less 50. The lambda has to assign page, gfx and y, so those stay locals captured by the lambda.

The text rows call it with height 0, which keeps the old behaviour. The "Profile Summary Data" heading asks for 40, so it is not stranded at the bottom of a page. The chart asks for its scaled height plus 20, so it moves whole to a new page rather than being cut off.

The table draws a caption row, using r = -1, and then one row per SummaryStepData row across twelve chosen columns. It uses an 8-point font at fixed x positions, stepping y by 14. EndTime, PVStdDev, TargetSP and PVAvg are left out to fit the width. The step number appears as-is, doubles are formatted "0.00", and DateTime values as "HH:mm:ss". Anything else goes through ToString, which covers DBNull in TolHigh or TolLow when the band is unset. With no steps logged, only the caption row appears.

For the chart, Chart1.SaveImage writes a Bmp into a MemoryStream. I rewind the stream, load it through XImage.FromStream, and scale it to the page width less 80 while keeping the pixel aspect ratio. The stream stays open inside the Using block while DrawImage runs.

A test should drive a profile run with the checkbox ticked, log rows for two steps, and then check that SummaryStepData has one row per step with the expected point counts and error extremes. The report file should also be written without error. A second test should confirm that with the box unticked, the caption/value rows stay as before.